The interstitial ad on the SMS tab screen loads but never appears. Its load listener only defers to the base class. When the ad finishes loading it should be shown once. Any later loads should not pop up again, so users aren't shown repeated interruptions.

Right now somAdListener takes the activity in its constructor and stores it in that, but never uses it. OnAdLoaded only calls the base implementation, so a loaded interstitial just sits there and the user never sees it. The fix belongs in OnAdLoaded, because that is the point where Show can succeed. Calling Show anywhere else risks firing before the ad is ready.

I'll add a per-listener bool, shown, and show only on the first load. Later loads, such as a reload after OnAdClosed, are kept but not shown. The listener holds a plain Activity, so I cast that to act_sms_tab to reach sommInterstitialAd. That assumes the listener is only ever built with act_sms_tab, which I should confirm. I also need to check that sommInterstitialAd is accessible from the nested class. A test should pin down that Show runs exactly once across repeated OnAdLoaded calls.